In CheckForUpdate, the local variable holding the daemon process is named with a single letter, `p`. It should get a descriptive name so the method reads clearly and matches the naming used elsewhere. Behaviour must stay exactly the same.

CheckForUpdate creates a Process, sets EnableRaisingEvents before Start so that Exited fires, and points StartInfo at the daemon executable from AppUtils.GetAppPath() plus BuildEnv.DAEMON_FILE_NAME, passing "-u". It then attaches an Exited handler and starts the process. The handler reads ExitCode; exit code 1 means the updater has launched and this window should close. The handler then disposes the process. The only problem is the name `p`, which tells a reader nothing about what it holds.

I am renaming `p` to `process` in every use: the declaration, the two property assignments, the event subscription and the Start call. The handler keeps using `sender as Process`, and the comment about setting EnableRaisingEvents before Start stays as it is. `process` doesn't collide with any other name in the method, and the variable is local, so nothing outside the method needs to change. No behaviour changes, so no new test is needed. A build is enough to confirm the rename caught every reference.